The special-message types that phases and sabotage show on screen are named inconsistently: some read as directions ("to the gate"), others use a "…Started…For…" form. They should follow one event-then-role naming pattern so call sites read clearly and new messages fit in. What players see must not change.

When the gate phase starts, it resets the HatchesManager and then asks MessageManager to show a special message. It picks the monster or the human variant from PhotonNetwork.LocalPlayer.IsMonster(). The names it uses today, ToTheGateMonster and ToTheGateHuman, describe where to go, not what happened. The hatch phase uses ToTheHatch…, and sabotage uses SabotageStartedFor…, so the naming scheme differs from one place to the next. I'm renaming the enum members to a uniform event-plus-role form and updating every call site in the same step. I'm not keeping the old names as aliases, because that would leave two spellings for each message. Nothing else in the gate phase changes. It still only subscribes to the "EscapePhase" timer, which the hatch phase starts.

The risky part is anything that refers to these members by name instead of through code. That could be serialized inspector fields, a message table keyed by the enum's string, or localization keys. I still need to check for those, along with any stored integer values if the member order shifts. A test should confirm that entering the gate phase, the hatch phase and sabotage each still shows the correct message for monsters and for humans.